In the item-order list of the pad item manager, removing a selected dish under Mono can take a different row off the screen than the one marked hidden in the database. Also, just viewing a list (new, ranking, recommended) and leaving it rewrites the stored order. The list on screen, the hidden flag, and the stored order should stay consistent. Order should be saved only when the user actually reorders.

Today `button_del_Click` in the order control walks `dgv.SelectedRows` backwards. For each row it sets show_type=0 for that row's id, then calls `dgv.Rows.Remove` on the bound grid. Under Mono that call can remove another row. The database then hides 101 while the grid still shows it and drops 103. The existing test only passes because it selects row 2, the last row. Separately, `SaveToDb` always writes slu_priority from the grid order. Merely opening a list and clicking a row, or switching nodes, therefore overwrites the priorities. Rebinding in `ShowItem` and disposal can also fire `dgv_SelectionChanged` while `selectionIdx` still points at an old row.

I will copy what `dgv_DragDrop` already does. First I collect the `DataRow`s behind the selected rows. Then I reset `selectionIdx` to -1 and clear the selection, and remove the rows from `gDt`. A drop sets an order-changed flag. `SaveToDb` returns early unless that flag is set, and `ShowItem` resets it. `selectionIdx` is also reset in `ShowItem` and `Dispose`. The condiment form shares the same `Rows.Remove` problem, and I will fix it there by reloading the group from the file afterwards.

The tests should click the middle row and delete it. They should check that 102,103 remain after saving, after switching to another node and back, and after reopening the form, and that row 101 is the one hidden. A test for viewing only should set priorities, visit nodes, and confirm the priorities are unchanged.